Two play bugs need regression coverage. Restarting a level from the pause menu while a car is parking should give a clean, fresh clock. Pressing Back while a screen change is still running should be ignored without leaving the game unable to accept touches.

Two state leaks cause these bugs. When a level starts, LevelClass resets currentSpotIndex and currentParkIndex but not isParking. So if I restart while a car sits in its spot, the new run probably inherits the parking state and the clock does not run as a fresh start. I will clear isParking in that reset. The test parks a car with CarAt, pauses, restarts, confirms the intro and waits 3 seconds. It then checks that TimeLabel starts with "01:27:", which pins the clock to a fresh run.

The second bug is in UserInterface. It calls setTouchInput(false) before checking transitionActive, so an ignored request still turns touch off. Touch only comes back inside a transition's callback, and the ignored request starts no transition. If it lands after the running transition has re-enabled touch, input probably stays off for good. I will move the call inside the taken branch rather than re-enabling touch on the ignore path, so an ignored request touches nothing. screenFirstPanel is still stored either way. The test presses Back 0.8 seconds after Play, waits, presses Back again and expects MenuPanel, which proves touch still works.